The guardians' meetings list (EB138) has no test covering what it prints. When a class has a guardians' meeting with a block for one subject, the list should name the teacher and the subject, and show the date and start time of that block. Without a check, a change to the report or to the queries behind it could leave the printed list empty or missing details, and nobody would notice until schools printed it.

The H1 button tests already print several reports through T1_BotoesTests.Imprime and check the text they return. EB138 is not among them. It reads the meeting from ReportingHelper.PK_ReuniaoEncarregadoEducacao, a shared static, so a test has to set it and clear it afterwards. Otherwise a later test that relies on its default would pick up this meeting.

I plan to seed the minimum data: a professor, a disciplina, a reuniaoencarregadoeducacao tied to AlunoNaTurma's class, and one reuniaoencarregadoeducacaobloco. I'll reuse one number, 81501, as the key for every row to keep the inserts short and easy to tell apart. The block points at that professor and subject and runs from 18:30 to 18:45 on 21 October 2026. The names carry "H1" so they cannot clash with other fixtures' text. I'll set the key before printing and reset it to 0 in a Finally, so a failed assertion still cleans up.

The test should pin down four things: that printing returns text at all, with the warnings passed as the failure message so a missing-data case explains itself; the teacher's name; the subject's name; and the date as the report formats it, which I expect to be 21-10-2026, along with the start time 18:30. I'm deliberately leaving out the end time and the page split per subject and class. Asserting those would probably tie the test too tightly to the layout.